The check that watching with too little stamina is refused sits in RuleTests, in the middle of an unrelated research scenario. It belongs with the career watch test. There it should show that a player at stamina 9 keeps that stamina and stays Idle until they accept the stamina refill.

The career watch test today sets timeDay, pay and gold, then opens UIWatch and clicks an OKBtn. It expects the needphy message box and asserts that phy is 0. Only then does it click leftBtn and expect phy to reach 100. A separate copy of the low-stamina watch scenario lives at the end of a RuleTests case. That copy sets phy to 9, closes the research dialog, navigates to the watch screen and asserts that phy stays 9 and that PlayerManger's state is "Idle". The two tests duplicate navigation and check the same rule with different stamina values.

I'll move the stronger check into the career test and delete it from RuleTests. Setting phy to 9 there tests a value that is nonzero but still too low, which is probably the meaningful edge. The assertions should pin down three things: the message text, that phy is unchanged at 9, and that the player remains Idle. The existing leftBtn step still verifies the refill to 100.